In the hand-combination search in Minerel.Manager, the local lists are named `ls` and `ls1`. These names do not say what each list holds, so the greedy growth loop is hard to follow. Rename them to descriptive names, with no change in behaviour.

For each start index in `selectableStartList`, the loop seeds a list with that index. It then walks every index of `Hand`, builds a trial copy with the candidate appended, and asks `HandCombinationConfirmation` with `true` whether the copy still passes the selectable-only check. If it passes, the candidate joins the list. At the end the grown list is confirmed with `false` and returned if valid. Otherwise the search moves to the next start and later falls back to `bestChoice`. The names `ls` and `ls1` hide the difference between the combination being grown and the trial selection being tested. I'll call them `combination` and `selectable`.

This is a pure rename. Order, conditions, the duplicate rejection of the start card that the comment mentions, and the returned list all stay identical, so the comment can stay. Both names are local to the loop body, so nothing outside needs touching. Any existing tests should pass unchanged. If a test is missing, one comparing the chosen indices for a fixed hand before and after the rename would guard against slips.